Saving a weather station through EstacionManager.SaveEstacion should work when no station code is given, because only the coordinates and a name that fits are required. The Job 99 rules test should pin this down so that code-less stations stay accepted.

The J99_Rules test already checks that a station without latitude is refused, and so is one whose 101-character name does not fit. It does not say anything about the station code. The rule as I understand it is that a station needs its coordinates and a name, not a code. If nothing asserts that, a later tightening of SaveEstacion could start demanding a code without any test catching it. The service side probably already accepts a null code, but I still need to confirm that before relying on it.

I am adding a direct Soap.Call to SaveEstacion with a unique "Sin codigo" name built from Run. It passes a null code plus latitude 41.5, longitude -1.25 and what is probably an elevation of 318.5, and it expects "true". I call Soap directly because the Estacion helper only takes a name and a latitude, so it probably cannot express the null code. I am also updating the comment to state the "not a code" rule.